The before-clean nag form still calls WrapperHandler.EnterCriticalSection in its constructors, unlike the other nag forms, which now use the project's common startup hook. The form should call that same hook so every nag form behaves and builds the same way.

Both constructors of frmBeforeCleanNag call WrapperHandler.EnterCriticalSection as their first step. The parameterless one then runs InitializeComponent and sets ShowRegistrationForm to false. The overload that takes nInfectionCount and imageThreatLevelCount chains to this() and then makes the call again, so one construction hits the hook twice. frmBeforeClose and the ProtectionRuntime.Initialize overloads now call QSWFnGOjBFrQjiIExa6l.wNX6XROjAHZToBA2Y9Ch.UPbOgXZSkUw directly. That leaves this form as an outlier, and the old WrapperHandler entry point is probably on its way out. I still need to check whether anything else uses it.

I will swap the call in place in both constructors, the same way frmBeforeClose does. I could route through ProtectionRuntime.Initialize instead, but the sibling form calls the hook directly, and matching it keeps the nag forms uniform. I am keeping the double call in the chained overload as it is. Whether the hook is fine being called twice per construction still needs a look. A test should construct the form both ways and check that the rest is unchanged: ShowRegistrationForm is false, and mainInfectionCount and imageThreatLevel hold the values passed in.